The truck controller turns model-space coordinates into the model root's local space with a one-letter helper named U. Lens, lamp, tail-light and cabin-light placement, the panel switch target boxes and the gunner hinge pivot all go through it. A reader cannot tell from "U" what the conversion does, and comments that say "before U converts the position" do not help. I want the helper, its call sites and those comments to say plainly that the conversion swaps the Y and Z axes. Truck behaviour must not change.

Every placement under _modelRoot passes through U. That covers the head and tail lens cylinders and the lamp roots. It covers the cloned TailLight, placed 0.06 below its lens, and the CabinLight. The top and bottom panel switch boxes use it for both position and size. The gun code uses it to build the ring hinge from the gunner seat's Eye x and y. The math is fine. The problem is the name: a single letter says nothing. The vectors going in are written in the modelling tool's axes, and the 0.06 offset is subtracted on Y before conversion. That only makes sense once you know Y and Z get swapped. So I'll rename U to SwapYZ everywhere, including the definition wherever it lives. I'll also fix comments that name U, such as the tail-light note and the TryPanelTargets summary.

I could add SwapYZ and keep U as a forwarding alias. That would leave two names for one thing, and new code would keep using whichever it found first. Inlining the component shuffle at each call would spread the convention across many files. A single renamed helper keeps one point of truth. Size vectors going through it is still correct, because a pure axis swap also swaps box extents. It is worth checking that the helper really is only a swap with no scale or sign change before relying on the name.

The partial class spans several files and other files change too. A compile across the whole project will catch any call still using U. While in there, I'll rename the cryptic ignore-set fields _ignA and _ignB to _bodyIgnored and _walkIgnored, for the same reason. A test should check that every lens, lamp, light and panel box ends up at the same local position and size as before.